ShowFileEdit on the advanced file dialog does not report what the caller set. Before the dialog is on screen, or when it is hosted through a template form, reading it can give false even after it was set to true. The OK handling then treats the dialog as having no file edit and picks files the wrong way. The property and the OK behaviour should follow the caller's setting, whether or not the dialog is visible.

Today ShowFileEdit reads and writes fileEdit.Visible directly, and the OK logic tests fileEdit.Visible in two places. One decides whether to collect paths from the selected FileInfo items in the list. The other decides whether an empty path list should block acceptance. In WinForms the Visible getter reports whether the control is actually shown, which depends on its parents, not just on its own flag. So the value can read false while the dialog is hidden or while its parent chain is not shown, for example with a template form. The setting effectively gets lost.

I'll store the caller's choice in a showFileEdit field that defaults to true. The setter updates both the field and fileEdit.Visible, and the getter and both OK checks read the field. The rest of the OK flow stays as it is. The test helper probably needs to stop relying on a timer and the last open form. It should instead find the real form through the template's parent and act only once that form is visible. A test should show that typing a name and pressing OK through a template-hosted dialog returns the expected result. It should also check that ShowFileEdit reads back what was set before the dialog is shown.